Several game scripts, including sandyBayDrScience, are padded with throwaway locals. Examples are a temporary GameObject used only to read the player's transform, and a `self_` variable that just holds `this` so methods can be called through it. This noise makes the scripts harder to read and maintain. The wanted result is cleaner code that behaves exactly as it does now.

In sandyBayDrScience, Start stores the result of GameObject.FindWithTag("Player") in a local player_obj only to take its transform into chara. OnGUI declares `self_`, sets it to `this`, and uses it only to pass `self_.events()` and `self_.byeByeBye()` to StartCoroutine when whenToQuit is 8 or 6. Neither local does any work. `self_` always equals `this`, so calling events() and byeByeBye() directly starts the same coroutines, and chaining .transform onto the lookup assigns the same value. A missing Player tag still throws in Start, as it does today, so there is nothing new to guard against.

I'm making the same cleanup in the sibling scripts: the ninja valley ones, the other sandy bay ones, the castle island Main methods, and the volcano terrain lookup. Tests should confirm that chara is set at Start and that the intro and outro coroutines still begin on the same whenToQuit values.